Init fails on runtimes that have no WCF service host, even when no debug port is configured (port 0). Init should work there whenever no listen port is set, and the debug service should still start when a port is given.

Today Init loads the app data and logs the listen port. When the port is non-zero it builds a ComDebugService, wires its OnDebugMode and OnDebugFileLevel handlers, opens the ports, and returns false on failure or true once "Debug ports open" is logged. All of this sits in the body of Init. A runtime that lacks the WCF service host rejects the whole method because it names that type, even when port is 0 and the branch never runs. So guarding with the port check alone is not enough.

I'll move the port-opening body into its own private static method. Init calls it only for a non-zero port and returns true otherwise. I'll mark the new method NoInlining so the JIT can't fold it back into Init and bring the reference back. Return values stay the same: false on failure, true after the ports open. A test should confirm that Init with port 0 returns true and never touches the service. It should also check that a non-zero port still opens the debug service and returns its result.